Switching to a different job in the project management context leaves the previous job's packages cached, so package lookups can return results from the wrong job. Separately, looking up the current job or a package throws when the job or package list isn't loaded. Lookups should reflect the selected job and fail soft.

Today SetJob only overwrites _jobId, so whatever sits in _packages from the earlier job survives the switch. GetPackage then searches that stale list. The Packages property probably loads lazily when _packages is null, so dropping the cache is enough to get the new job's packages on next access. I clear it only when the id actually changes, which avoids a needless reload when the same job is set again. The Job getter and GetPackage call FirstOrDefault directly on Jobs and Packages. If either comes back null they throw instead of returning null, so I use null-conditional access and callers get null as they would for a miss.

The same context class exists in a second file with identical SetJob, Job and GetPackage logic, so it needs the same edits. A test should set job A, read packages, switch to job B and confirm the packages are B's. It should also check that re-setting A keeps the cache, and that a null Jobs or Packages yields null rather than an exception.